The two "send to XML file" dialogs, one for accounting vouchers and one for invoices and orders, are separate forms. Each has its own copy of the same UI: a target-file box with a browse button, a progress bar, a status label, OK and Cancel. Each also has its own copies of the browse, validation, progress and success-message code. Any fix to that shared behaviour must be made twice, and the two already differ in small ways. I want one common send dialog used by both, with identical behaviour and messages. Each form should keep only the code that writes its own documents.

Right now frmErsalFaktorAndSefaresh derives directly from FormAmin and owns its designer layout. Its btnFileName_Click fills txtFileName from saveFileDialog. Its btnOk_Click refuses an empty file name with "فایل مقصد انتخاب نشده است" and refocuses the browse button, then writes either the Sefareshats or the Faktors XML. It finishes by setting lblInform to a count and showing the success message. It has private StartProgress/StepProgress helpers over prbErsal, and btnCancel_Click closes the form. frmErsalSanad does the same, except it updates prbSanad and lblInform inline rather than through helpers. The only real difference between the two is the body that builds the XML.

The cause is plain copy-and-paste between two forms. I can extract the shared shell into a base form in Acc.Sanad, frmErsalXml. It takes over the designer file currently belonging to frmErsalFaktorAndSefaresh, with its name and title made generic ("ارسال اطلاعات"). It keeps the browse, OK-validation and Cancel handlers. It exposes a protected FileName, StartProgress, StepProgress and EndProgress, and a protected virtual Ersal that btnOk_Click calls once the file name is non-empty. Each subclass then overrides Ersal and nothing else. I prefer this to a static helper class: the duplication is in controls and event wiring, and a helper cannot own those. Inheritance from a partial designer form also keeps the layout in one place. Ersal stays virtual with an empty body rather than abstract, so the designer can still instantiate the base form.

Each subclass's constructor no longer calls InitializeComponent; the base constructor does. After that, each subclass sets its own Name and Text: "frmErsalFaktorAndSefaresh" with the mode-dependent title, and "frmErsalSanad" with "ارسال اسناد حسابداری". The order matters, because the designer assigns Name and Text and the subclass must overwrite them. Both classes stop being partial, and frmErsalSanad's own designer file has to go. Other files probably still reference prbSanad or the old designer types, and those need a look.

The early-return paths inside Ersal, where the list is empty and ErorInSystem() is shown, still return before EndProgress. So no success message appears in those cases, same as today. EndProgress sets lblInform and then shows the same success text as before. The invoice and order counts still come from lst.Count after FetchTickErsalFaktor marks each item sent.

For testing, I'd check that OK with an empty file name shows the error and never reaches Ersal. With a file chosen, each subclass should write the same XML root elements as before (ACC/Sanads, ACC/Faktors, ACC/Sefareshats). Also check that the window title follows the form mode, and that the progress maximum is at least 1 even for an empty list.